A device that drops Offline and then answers pings again stays marked Offline, and no status change is reported. A manual refresh pings the device but only logs the result. A newly connected camera is not marked Online. Devices that recover, whether from Offline or Error, should show Online and raise a status-change notification. Refresh should record its result, so the UI shows real device state.

Right now the heartbeat loop promotes a device to Online only when its current status is Error. The comment there says an Offline device that answers again is left Offline with no event. There is a second problem. The mock device's Ping switches Error back to Online itself before returning true. So when the heartbeat loop checks device.Status afterwards, it is already Online and OnDeviceStatusChanged never fires for that recovery. The refresh path calls device.Ping() and only writes to the console. The camera wrapper is registered with the heartbeat monitor with whatever Status it defaults to, probably not Online.

I'll make the caller the single owner of status. Ping only reports reachability and changes no status. The heartbeat loop moves any non-Online device to Online on success and raises the event. Refresh sets Online or Offline from the ping result and notifies through OnHeartbeatStatusChanged. The camera wrapper starts as Online, since ConnectAsync has already succeeded by then. Other Ping implementations probably need the same check so none of them mutate Status. Tests should cover several cases. Offline followed by a successful ping should become Online and raise exactly one event. Repeated successes while Online should raise nothing. A refresh with a failed ping should set Offline and notify. A freshly connected camera should report Online.